Some local variable names in the preview surface say something other than what the values hold. The flag that picks Linear over HighQuality bitmap scaling is called nnZoom, which suggests nearest-neighbour. The rotated-offset pair in the pivot maths is called tos/toy. I want names that describe the values so the scaling and rotation code reads correctly, with no change in behaviour.

In the scaling setup, the boolean is true when zoom z exceeds 1.001 or the stage area fw*fh exceeds 900,000. When it is true, non-bitmap, non-D3D sources get BitmapScalingMode.Linear instead of HighQuality. Nothing here uses nearest-neighbour, so nnZoom misleads anyone reading it. I'll call it preferLinear. In the rotation block, dcx/dcy is the pivot offset from the stage centre, and the next pair is that offset rotated by cos/sin. x0/y0 then move by the difference. The name tos is unclear and toy reads as a word, so rdx/rdy, for rotated dx/dy, matches dcx/dcy.

This is a pure rename. The expressions, the 1.001 and 900,000 thresholds, and the scaling-mode choice stay exactly as they are. No other members reference these locals, so nothing outside these blocks needs to change. The column-width flag in the workspace gets the same treatment (twoCol becomes narrowSides), since it picks narrower side columns rather than a two-column layout. Existing tests on the scaling mode and the rotation offsets should pass unchanged.